The present box test opens the history tab by calling the list's onValueChanged handler directly, with a False argument. That skips the on-screen toggle the player actually taps. The test should switch to the history tab by tapping its toggle, so it exercises the real UI path.

The test now drives the history tab with "tap PresentBoxList.onValueChanged False". That invokes a method, not the toggle, so it never checks that the m_TgglHistoryReceive toggle exists, is wired up, or reaches the list through its group. Other tests are moving the same way, toward tapping or typing into named objects instead of calling handlers. In the option tests, for example, slider methods give way to "type .../m_Slider" commands. I want the present box test to tap m_TgglHistoryReceive by name.

A tap only means something if the two tabs behave like real tabs. So in the startup setup, the PresentBoxList's m_TgglHistoryReceive gets filled in: m_TgglNotReceive starts on, and both toggles join their parent's ToggleGroup. Turning history on then turns not-received off, which fires the value change the list probably listens for. The final screen should still show the history of what was received.